The tags client code is hard to read because several of its core members have meaningless names. The set of pending subscriptions, the dictionary of linked subscription entries, the gRPC tags client, the reload flag, the queued event list and the server-availability check all carry random-looking identifiers. Anyone fixing a subscription or alarm-limit bug first has to work out what each one is. I want every such member to have a name that says what it holds or does, across the whole client, with no change in behaviour.

In this file, the subscription check builds a TagKey from the name and index. It reports the property as subscribed if the key is in the set called jf2k3L4HDr or, failing that, in the dictionary called HK6kcRlwO7. The alarm methods each check IsSubscriberLocked and then call b9jkkvkf5n with a 60000 ms deadline. These are EnableLoLoEx, EnableLoEx, EnableHiHiEx, EnableHiEx, the plain EnableLoLo, EnableLo, EnableHiHi and EnableHi, and DisableLoLo and DisableLo. The logic is easy. The names are not, so a reader cannot see which collection means "queued but not yet sent" and which means "active with a live entry".

The names can be worked out from how the fields are used. The set gets keys added under its own lock, and its Count shows whether anything is waiting for SendPendingProperties, so I will call it pendingItems. The dictionary holds one disposable entry per key, and Unsubscribe disposes and removes that entry, so I will call it linkedEvents. The third field is a Tags.TagsClient that most server calls go through, so it becomes tagsServer. The bool that guards against a nested RestartServers, and makes the connection checks return early, becomes isReloading. The queued list that is drained into SetTags becomes events. The method whose true result stops sending becomes IsServerUnavailable.

I will rename the fields and method themselves, not add wrapper properties or keep the old names alongside the new ones. Aliases would leave two ways to reach the same object. Several places call Monitor.Enter and Monitor.Exit on these collections, or take a lock on them. Every one of them must keep locking the same instance, and one name per field makes that easy to check. Because the change is a pure rename, comments that mention the old names, such as the ones on isReloading in the connection and redundancy-status checks, must be updated in the same pass.

The class is probably split across several partial files, so the rename has to reach all of them at once. That includes the Unsubscribe path, the pending check, the SetTags batching, the viewer ping and remove calls, and the field declarations, which I still need to find. A missed use will not compile, so the compiler catches most mistakes. Reflection or serialization that looks up private members by string name would not be caught that way. I need to search the project for the old identifiers as strings before I call the work done.

No condition, deadline or lock scope should change. The subscription check still looks at pending first and linked second. Unsubscribe still disposes the entry before removing its key, while holding the monitor on linkedEvents. The batching loop still runs while IsServerUnavailable returns false, just as it did under the old name. I will leave the existing quirks alone, such as the membership test in the subscribe path that runs before the lock is taken. Changing them in the same step would mix a behaviour change into a rename.

For tests, a clean build is the main check. Beyond that, the subscription check should return true for a key that is only pending, true for one that is only linked, and false for one that is in neither. A key with the same name but a different index should count as a separate property. Each Enable and Disable call should reach the tags client only when the subscriber is not locked, and any exception from those calls should be caught inside the method rather than thrown to the caller.